The styled progress bar checks a flag called `DarkModeSupport.xqt` before it enables smooth-reverse drawing and before it sends its state message. Nobody can tell from that name what is being tested. The check should clearly say it is about whether the system supports progress-bar states, so the code is easier to understand and maintain.

`StyledProgressBar` depends on one capability flag in two places. In `CreateParams` it adds style bit 16 (PBS_SMOOTHREVERSE, 0x10). In `ApplyState` it sends message 1040 with `progressStyle` through `bix.SendMessage` and then calls `Refresh`. Both are guarded by `DarkModeSupport.xqt`, a name that says nothing. A reader has to work out that it means "the OS handles progress-bar states." I'm renaming the member to `SupportsProgressBarStates` so the guard explains itself. I'm not adding a separate helper or a version check inside this control, because that would copy logic that probably already lives in `DarkModeSupport`.

Behaviour should not change. The same bit, message and refresh are gated by the same condition. The rename has to happen in `DarkModeSupport` itself, and every other place that reads the old name needs updating, which I still have to search for. `bix` is also an unclear name, but I'm leaving it for now. A test should confirm the style bit and the state message happen only when the capability is true.